The GUI test suite has tests that reach into internals or check test scaffolding rather than what a user sees. Examples are a test that builds a compiler location list by hand to check the labels from ErrorGroupToString, and the message double-click test asserting on the list's window handle and selection count. The suite should check behaviour through the application's own screens, with fewer overlapping, brittle tests.

The test ErrorGroupToStringLabelsEachKind opens a sample project only to get a CurrentProject. It then fills a LocationList from STComp05 with one error, one warning and one hint, and compares the "Error:", "Warning:" and "Message:" strings. That pins a formatting helper against a hand-built compiler structure, not what the user sees. The message labels probably already show up in the messages list when a real import or build reports problems. The import test in the other file now checks lvMessages items instead of an error list it built itself and passed to ImportProjFromCSTFile, which is the pattern I want. So I drop this test, and with it the only reason for the STComp05 using.

In the double-click test, asserting that lvMessages.Handle is non-zero and that exactly one item is selected checks the WinForms setup, not the feature. The assertions that matter come after lvMessages_DoubleClick: the editor for main gets focus and the AxSTCPD_Editor inside it. Those stay. I still need to confirm that setting msg.Selected works without those assertions. If reading Handle was what forced the list's handle to be created, the selection might not take effect, so the test needs one real run to check it still reaches the right editor. The build-event test that shares that region keeps its post.txt check and its Close(m).